The socket read handling in the IPControl code logs each caught exception by first storing the current time in a throwaway local (dt2, dt3, dt4, with dt3 and dt4 reused as names in separate catch blocks), then writing it on the next line. This adds noise to error paths that are already hard to read and makes the same few names mean different things from block to block. The logging should read as one plain statement per catch, keeping the same timestamp format and messages, so the exception handling is easier to scan and maintain.

Right now every catch block in the socket read code does the same two-step dance: it assigns System.DateTime.Now to a local like dt4 or dt3, then calls Console.WriteLine with that local formatted as "HH-mm-ss" followed by a fixed message and the exception text. The locals are used exactly once and never again, and their numbering carries no meaning. In the EndRead, process-bytes and BeginRead handlers, and again in the outer ArgumentException and general Exception handlers, the names dt4 and dt3 show up twice in separate scopes. It compiles, but it reads as if the numbers meant something.

I intend to inline DateTime.Now.ToString("HH-mm-ss") straight into each Console.WriteLine. I considered a small shared helper for the timestamped log line, since the same pattern appears in the loader form startup and elsewhere. But the sibling edits across the project take the plain inlining approach, and adding a helper would widen the change past a cleanup. Inlining keeps each call site self-contained and matches the style already used in spots like the serial port count log.

The edge cases here are only about output. The format string, message prefixes and the way the exception is appended must stay byte-for-byte identical. That includes the ArgumentException handler, which passes e as a composite format argument for {0}, while the others concatenate myException.Message. The timing of the DateTime.Now read moves by at most one statement, which is harmless. Control flow does not change, including the client.Close() call guarded by Connected(). A test, if any, would only need to confirm that the logged lines keep their existing text and format.